In the method that opens the About dialog, the local variable names are misleading. An `OnlinePlatformService` instance is called `cachedAbout`, and the dialog is called `about2`. Rename them so the code reads clearly for whoever maintains it next, without changing any behavior.

The method builds default values (the phone default is "QQ: 10000"). It then creates an `OnlinePlatformService`, calls `LoadCache()` on it (only the local cache, no network request), and takes `About` from the result to override those defaults. It swallows any exception, then constructs an `AboutForm` in a using block and shows it modally over `owner`. The service instance is named `cachedAbout`, although it is the platform service and not cached about data. The form is named `about2`, apparently only because `about` was already taken by the cached about object in the try block.

I'll rename the service to `platform` and the form to `aboutForm`. I'm keeping `about` and `cached` as they are, since they already say what they hold. This is a pure rename. The two try-block variables are scoped to the try, and the form's name doesn't collide with them, so nothing else changes and no new test is needed beyond confirming the dialog still opens.